Rows created at runtime in the game selection lists, such as bet entries and game items, get their scale wrong. The container's vertical scale ends up on the depth axis, so rows don't match their container's proportions. New rows should copy the container's horizontal and vertical scale.

In GameSelectionView, each new item is parented to its container. Its localScale is then set to a Vector3 built from the container's x scale, a fixed 1, and the container's y scale. That puts the container's y in the z slot and pins the row's y at 1. For UI Text rows this is probably harmless only while the container is 1 in y. Any other y scale is dropped vertically and pushed into depth, where it has no visible effect. The fix is to keep x in x, put the container's y in y, and fix z at 1. Both instantiations in this method need it: the gameItemPrefab clone under gameListContainer and the itemPrefab clone under conatiner.

The same swapped pattern recurs in many views, including CreateTableView, DialogChatMessage, MyInvitesView and GameHistoryView. These should all get the identical correction so every list behaves alike. A shared helper would tidy this, but a minimal per-site change is easier to review. A test should instantiate a row under a container with, say, a 0.8 y scale and assert the row's localScale y is 0.8 and z is 1.